The message connector code needs to use the proxy types from the worker's connector service, but bringing that service's namespace into these files makes the plain exception handlers fail to compile. The catch blocks must keep working exactly as before, while the service types become usable.

In this file, the two archive path resolution methods wrap their work in a try block. An unqualified catch of Exception logs ex.Message through Logger.LogMessage at LogCategory.Error and swallows the failure. Today Exception resolves to System.Exception through the using System directive. The message connector files now need the DalsaTix.Core.Worker.ConnectorService namespace. That namespace probably contains its own generated type named Exception, so the bare name becomes ambiguous and the build breaks. I could add a using alias for Exception in every file, or reach the service types through a namespace alias. But the catch sites are few, and writing System.Exception at each one is the most explicit fix. It also does not hide the clash from later readers.

The handlers must behave the same: they catch the same type, log the same way, and the rethrowing handlers in the sibling files still rethrow. Every file in this namespace that imports the service and has a bare catch needs the same fix. Any other bare use of Exception there still needs a look. A test should confirm the build succeeds and that a failure during archive path resolution is still logged and not thrown.